The start tests repeat the same console-capture boilerplate. One test replays the example command script with output thrown away. Another runs "show" and captures what it prints. Each test saves Console.Out, swaps in a writer, runs commands through Commands.Run and restores the console in a finally block. This duplication makes the tests harder to read and easy to get subtly wrong. Tests should be able to run one or more command lines the way the start program does and get back the printed text in a single short call.

Today the first test in StartTests sets Console.Out to TextWriter.Null. It then runs every line of example.txt through Commands.Run inside try/finally and restores the console afterwards, and only then checks level statuses and LevelState. ShowPrintsTheMainCameraLabelsBarsAndLighting does almost the same thing with a StringWriter for a single "show" command, then calls shown.ToString() four times in its assertions. The only real difference between the two is whether the output is kept. So the swap-and-restore dance lives in two places, and a third test would copy it again.

I'll pull this into one private static helper in the test class. It takes params string[] lines, redirects Console.Out to a fresh StringWriter, runs each line through Commands.Run, restores the original writer in finally, and returns the captured text. The example-script test can pass the array from File.ReadAllLines straight in and ignore the result. Capturing into a StringWriter instead of TextWriter.Null changes nothing observable there, apart from holding the text briefly. The show test becomes a single call whose string it asserts on. The finally block stays essential: if a command throws, the console must still be restored so later tests' output isn't swallowed. I could have put a helper on GameTest instead, but only this class needs it for now, so keeping it local is simpler. I'll also switch Commands.Call("MenuState", "ShowShowroom") to a bare Call, which probably resolves to a helper on the base class. That needs a quick check before relying on it.

The existing assertions stay unchanged and are what pin the behaviour down. The script still has to leave levels 199 and 0 complete and LevelState at "Success". The show output still has to contain the main camera euler line, the SpeedLabel and SpeedBar lines, and the lighting line built from RenderSettings.